When the interactive update installer launches successfully but the user declines or cancels it, the app keeps running and its background jobs stay paused. They should resume whenever the app carries on, not only when the installer fails to launch.

Today `_updateAction` calls `_jobManager.Resume()` only inside the catch block, after `HandleAsWarning` reports a launch failure. When launching succeeds, it returns `Task.CompletedTask`. If the user declines or cancels the installer, the app is still running, but nothing resumes the jobs. The jobs were probably paused earlier in the update flow, around `FinishUpdate`, which still needs a look. The cause is that the success path assumes the app is about to exit.

I will make both paths reach a single `return _jobManager.Resume()` after the try/catch, and drop the early return in the catch. I prefer this to adding a second `Resume` call on the success path, because one exit point cannot drift apart later. If the installer really takes over and the app exits, resuming is probably harmless, but I should check that. The other file has the same action and a similar comment, so it needs the same change.

Tests should cover both cases. When `LaunchInstaller` succeeds, `Resume` is called once. When it throws, a warning is raised and `Resume` is still called exactly once.